In RunView, the accuracy handler and the distance-increment logic use cryptic local names (`a`, `dis`), so the code is harder to read and review. Give these locals descriptive names. Behaviour must stay exactly the same: this is a readability cleanup only.

Two short locals in RunView need clearer names. In `Accuracy`, the string is parsed into a float `a`. It is parsed twice: once as a bare statement, then again inside the `if` that guards `AdjustAccuracy`. In the distance block, `dis` holds the `TOTAL_DISTANCE` value from `data`, or 0 if the key is absent, and is added to `activity.Total_distance`. I'll rename them to `reading` and `distance`.

Both are method-local, so the rename cannot reach other code and nothing else needs to change. The redundant first `TryParse` is tempting to delete, but that falls outside a pure rename, so I'll leave it and keep the call sites identical. No new test is needed. Existing behaviour should hold: a non-numeric accuracy string never calls `AdjustAccuracy`, and a missing distance key adds zero.